The ported RP1210 communication layer does not build. Code in the RP1210 port refers to names that do not exist, such as the blocking-timeout command number, a key-on port state and a key-control adapter command. It also passes a length with the wrong type to SendCommand. Related ported files have similar gaps. I want the layer to compile with its ported names unchanged and to keep its behaviour, so that the adapter ports can be used.

PortRP1210 sends the initial blocking timeouts with the bytes 0x32 and 0x0A through rp1210Connection.SendCommand, casting RP1210GetSetBlockingTimeoutCommandNumber.SetBlockingTimeout to short. Nothing defines that type. The length argument is timeouts.Length, an int, but SendCommand probably takes a short. SetBlockingTimeout exists on Rp1210.Command, so I will alias that enum as RP1210GetSetBlockingTimeoutCommandNumber, and also as RP1210CommandNumber for the generic driver command. I could rewrite every call site to use Rp1210.Command directly. Aliases keep the ported names readable and touch less code. I will cast the length to short; two bytes fit easily.

The State enum has no key-on member. I will add OPEN_DSRON with the same value as OPEN, so the existing OPEN checks treat key-on as an ordinary open port, and OPEN_DSROFF keeps its value of 3. Key control needs an adapter command. Like EOL mode, it goes through the generic driver command, and its first data bytes select the function. So I will add a short-backed Protocol enum whose KEY_CONTROL equals RP1210CommandNumber.GenericDriverCommand, which can be cast straight into SendCommand. Other files also need attention: the J1708 frame length constant, where the Common alias is resolved, a uint cast in the WriteBlock delay, and the version-reporting constructor of PortTorronixAdapterBase.

The first test is that the project builds. Unit tests should check that OPEN_DSRON equals OPEN and that KEY_CONTROL equals GenericDriverCommand. A test should also check that opening the port still sends SetBlockingTimeout with exactly the two bytes 0x32 and 0x0A and a length of 2.